Converting a large size or time with UnitHelper.ConvertUnit goes past the largest unit of its kind. Sizes should stop at TB and times at s, even when the value stays above the step, so the result never turns into another kind of unit or an empty name.

Right now the divide loop keeps dividing while the value is strictly greater than the step, and it raises newOrder each time. Nothing caps that count. The caller then adds the count to the original UnitOrder and asks Enum.GetName for the name. Past TB or s, that lands on whatever member comes next in UnitOrder, which may be a different kind of unit. Past the last member, GetName returns null. So a very large MB or ms value comes back with a wrong or missing unit.

I'll fix this in the loop condition rather than clamp the name afterwards. If I only clamped the name, the value would already have been divided too many times. The loop should stop when order plus newOrder reaches UnitOrder.TB or UnitOrder.s. The final value then stays above the step, for example 5000 TB, and the caller's comment has to describe that stop instead of the null case. The tests should check that MB 3000000 gives TB 3, GB 5000000 gives TB 5000, and ms 7000000 gives s 7000.